In the write-completion handlers that check the returned error codes, the local array holding the copied codes is named `intValue`. That name reads like a converted value, not like error codes, and it makes the success check harder to follow. Rename it so the name says it holds the error codes. Behaviour must not change.

Two write-completion paths do the same thing. One handles the PC manual/automatic switch and the other handles the PC alarm write. Each allocates an int array the length of `Errors`, copies the boxed codes into it with `Array.Copy`, and treats the write as successful only when no element is non-zero. The array is called `intValue`, which suggests a value being written. It actually holds the per-item error codes, so a reader has to trace back to `Errors` to understand the `Where(b => b != 0)` test. I'll rename it `intErrors` in both places so it matches its source.

This is a purely local rename. I'm deliberately leaving the copy and the zero check alone even though `Any` would read better, because the goal is clarity without any risk to behaviour. If `Errors` holds a non-Int32 element, `Array.Copy` still throws and the existing handler catches and logs it. Both blocks are self-contained, so nothing outside them needs to change. The existing behaviour should hold as it is: all-zero codes take the success branch, and any non-zero code takes the failure branch.